Some local variables in the profile form use misleading or opaque names. `statusIndex` holds a `UserStatus` value, not an index, and the contact lookup lambda uses `on` as its parameter name. Rename them to say what they hold, with no change in behavior, so the code reads clearly.

In the profile form, the user's numeric status is cast to `UserStatus` and stored in `statusIndex`, and a switch on it picks the status icon. The name suggests an integer position, but the value is an enum, so `userStatus` fits better. The contact lookup runs `FirstOrDefault` with a lambda parameter named `on`. That name is unclear, and it reads oddly because `on` is also a contextual keyword in query syntax. `contact` says what each element is. The main form has a similar vague name, `res2`, for the store item response, and it gets a descriptive name alongside these.

These are pure renames. The switch cases, the default Online icon for unknown values, and the UserId/OwnerId match all stay exactly as they are. I need to confirm that `statusIndex` has no later uses in the method that also need the new name. A build is the real check here; no new test is needed beyond confirming the status icon and contact lookup still behave the same.